Code inside the Priteza.Datamodel namespaces no longer builds reliably. Fully qualified names such as Priteza.Datamodel.Materials.Material can resolve to the wrong place because nested namespaces named Priteza now exist under Priteza.Datamodel. These names need to bind to the intended root types again so the project compiles.

The deserialization constructor here reads m_texture by casting the result of info.GetValue to Priteza.Datamodel.Materials.Material and passing typeof of that same name. We are inside Priteza.Datamodel.Tiling.Boards, so the compiler resolves the leading "Priteza" by walking the enclosing namespaces first. Priteza.Datamodel now holds a child namespace called Priteza, as using directives like Priteza.Datamodel.Priteza.Datamodel.IDM show. So the name probably binds under Priteza.Datamodel.Priteza, where Materials.Material does not exist, or where it points somewhere unintended.

Prefixing both the cast and the typeof with global:: anchors lookup at the root. That touches only this line. Renaming the nested namespaces would be more invasive and would probably shift serialized type names. The "m_texture" key and the resolved type stay the same, so existing serialized boards should still load. The same qualification is needed in other files that use Priteza.Datamodel.* names, which I am updating alongside this one. A serialization round-trip test should check that m_texture comes back as a Material.